ReceiveNews has leftover clutter that makes it harder to read. A local callback variable is declared at the top and lazily assigned through a null-coalescing expression that can only ever run once. Counting the news items with a non-zero state copies the filtered sequence into a new list. The method should say plainly what it does, and its behaviour should stay the same.

In ReceiveNews, `callback` starts as null. The `callback ?? (callback = ...)` expression runs once, inside the single `using` block for the service, so it always builds a new lambda. The variable is never read anywhere else. Subscribing the lambda directly to `service.ProgressDelegate` gives the same behaviour: one handler that forwards TotalSize and ProcessedSize to `visualizer.ReportProgress`. I also replace `new List<ru.lannovan_omsk.server1c.Новость>(news.Where(...)).Count` with `news.Count(predicate)`. It counts the same items without building a temporary list. This probably relies on System.Linq already being imported, since `Where` is in use.

Edge cases to keep: the cancellation checks around the call stay the same, and the comment about the callback being attached once is still accurate. The splash-screen code elsewhere gets a similar tidy-up, dropping a redundant cast and a no-op `Process.GetCurrentProcess()` call. A test should pin down that newsCount equals the number of items whose СостояниеСобытия is non-zero, and that progress events still reach the visualizer.